Tests that open the triangle window end by calling Hauptfenster(), but the call site does not say why. If a leftover Dreiecke.ini survives a test, its colour settings can leak into the next test. The cleanup step should be plainly visible where it is called.

Two tests in DreieckTests finish with a bare Hauptfenster() call. One checks the Tan, Peru and Sienna back colours on txtWHB, txtSHC and cbMSC. The other shows frmDreiecke and checks Blue on txtSB. Those colour checks only mean something if no earlier run left a Dreiecke.ini behind. The window probably writes that file when it closes. A reader can easily take Hauptfenster() as navigation, or as a leftover that is safe to delete. Deleting it would let saved colours carry over and make these assertions order-dependent.

I want the intent to live next to each call. So I will not repeat a file delete inline in every test. The cleanup stays in the helper, and each call site gets a short comment saying it closes the window and removes the Dreiecke.ini it writes. I still need to confirm that Hauptfenster really deletes the file and does not only close the form. Any other tests that show the window should end the same way. The behaviour to pin down is that a test run after these ones starts from default colours, not saved ones.